In StateHandler.nearTarget, the locals holding the agent's x and z position are named as if they were distances, so the bounds check reads as if it compares distances. The names should say what the values are, so the square-around-target test is obvious to readers. Behaviour must not change.

Today nearTarget copies agent.transform.position.x and .z into locals called distancex and distancez. It then checks whether each lies within half a unit of Target.x and Target.z, edges included, and ignores height. The values are raw coordinates, not distances. A reader could take the check for a distance threshold and "fix" it into something else. Renaming them to agentX and agentZ makes the condition read as what it is: the agent's position inside a 1 by 1 square centred on the target.

I could instead compute real offsets, or use Vector3.Distance. Either would change the shape of the region from a square to a circle and alter results near the corners, so I keep this a pure rename. The comparisons, the .5f bounds and the inclusive edges stay exactly as they are. The same naming cleanup is being done elsewhere: a misspelt rotation parameter in ObjectPool.SpawnFromPool, and the respawn index in Game_Manager. A test should pin down the square. A point exactly 0.5 away on x and z returns true, and one slightly beyond returns false, regardless of y.